The zip-writing method that packs a set of data items into an output stream uses opaque local names like `retVal` and `stream1`. This makes the position arithmetic and per-item copying hard to follow. Readers should be able to see what each local holds, with behaviour left exactly as it is.

The method records the stream's position before writing and stores it in `retVal`. It then builds a `ZipFile` by copying each `IDataInfo` into a temporary stream from `TemporaryStreamProvider`, adding its bytes as an entry under the item's name, and saving to the output stream. It returns the current position minus `retVal`. The name `retVal` suggests it is the value returned, but it is only the starting offset, and the real return value is the length computed from it. `stream1` sits right next to the parameter `stream` and invites mixing the two up. I'll rename them to `startPosition` and `contentStream`, which is what the comments around them already describe.

This is purely a rename of locals, so nothing outside the method needs touching, and the call order, seeking, disposal and return arithmetic all stay the same. Any existing test that checks the returned length for a stream not at position zero, for example starting at 100, should pass unchanged. Such a test is also worth having if it is missing.